The scheduler drawing and layout code is full of explicit casts that the compiler no longer needs, such as casting one branch of a conditional to IntervalObject. They clutter the code and hide the real types. They should go, with no change in behaviour.

When consecutive cells touch, this loop merges them into runs. For each run it adds either an IntervalCategory or an IntervalResource, depending on whether ResourceCategory is set. The IntervalCategory branch is cast to IntervalObject only so that the conditional expression gets a common type. The argument goes straight into runs.Add, and runs is probably a list of IntervalObject. If so, a target-typed conditional takes its type from the parameter and the cast adds nothing. Before I rely on that, I need to confirm that the project's language version supports target-typed conditionals and that the element type of runs really is IntervalObject. Add must also not be overloaded in a way that makes the target ambiguous. Rewriting as if/else would also work, but dropping the cast keeps the code as it is.

I am applying the same cleanup elsewhere: the IntervalResources getter, the filter interval in the month layout, and casts on Controller, Labels.GetById, LookAndFeel and ResourceCategory. Those probably depend on the properties now being declared with the stronger types, and I still need to check that. Nothing should change at runtime. Existing tests should still show that touching cells collapse into one run, that a gap starts a new run, and that a category or a resource is chosen exactly as before.